The occurrence-matching dialog's view models are still built around storey-object nodes and "storey plan" names, while the rest of the domain now works with product nodes and floor plans. Occurrence cells should hold and expose the general product node type and take their colour and storey id from the owner's floor plans. This lets the dialog keep compiling and working against the renamed model.

This occurrence view model keeps two node references, _node and _treeNode, typed as StoreyObjectNode and exposed through Node and TreeNode. Its background brush and StoreyId look up _parent.Owner.StoreyPlans[_index]. Around it, the owner is becoming ProductsFloorPlanOcurrenceDialogViewModel with a FloorPlans collection. CatalogItemViewModel.FiltredNodes and IHighlight now use ProductNodeBase, and OccurenceDialogDisplayer builds a List<ProductNodeBase> and copies o.TreeNode onto FloorPlans[o.Index].FloorPlan. So this class has to move with them. I retype the fields and properties to ProductNodeBase, and I point the brush and StoreyId at FloorPlans. The comment about the index range gets the same update. A narrower node type would not fit what the displayer passes around, so I'm not keeping one.

The Goldenrod branch for the master mark stays in front of the plan lookup. _index still has to be a valid plan index for non-master cells, the same rule as before. The constructor presumably takes nodes too, so its parameter types still need a look. Callers of TreeNode.CopyTo and Id also depend on ProductNodeBase offering those members, and I need to check that it does. A test should pin down two things. A master cell gets Goldenrod. A non-master cell gets FloorPlans[index].BackgroundBrush and StoreyId, and its Node and TreeNode come back unchanged.